The local variables in the language list setup and in the code that groups recognised words into lines have names like temp, tempText, tempIndex and tempvar. They say nothing about what they hold. tempText is even used for two unrelated things: a single formatted language name and, in another method, an array of per-line word lists. This makes an already dense layout routine hard to read and review. Please give these locals names that describe their contents, as is being done elsewhere in the project. Behaviour must stay exactly the same.

This code has two places where placeholder names hide what is going on. In the language loop, each entry is split on '_' into temp. Then tempText is built from either the second and third pieces joined with a hyphen, or just the second piece. After that a StringBuilder copies the first character and lowercases the rest, so the ListBoxItem shows something like "English". The line-grouping code scans the verify grid row by row. tempIndex there is the zero-based index of the word whose pixel is hit, and it drives inList, lineIndex and textRect. Later, tempText is an array of List<string>, one list per line, kept aligned with lines. Finally tempvar adds up all the region heights to get avergeTextHeight.

Nothing here is broken in behaviour. The problem is readability and the clash of names. tempText meaning "one formatted name" in one method and "per-line word lists" in another is what makes it misleading. So I want names that describe the data. temp becomes parts, the string tempText becomes name, tempIndex becomes wordIndex, the list array becomes lineWords, and tempvar becomes totalHeight. These fit the comments already next to them, such as the one saying text and index lists change together so they stay aligned. lineWords next to lines and lineContent reads naturally.

I am choosing a plain rename over bigger restructuring, even though the code invites it. The capitalisation loop could become a one-line string operation. The BIG5 encoding lookup inside the join loop could be pulled out. The two parallel lists could become one list of pairs. Each of those changes behaviour in small ways or at least makes review harder. For example, a library call that lowercases the rest might treat some characters differently from char.ToLower applied one character at a time. Keeping the work to renames means every statement still does exactly what it did before, and a reviewer can check it by eye. Other files are getting the same kind of treatment (size1 and size2 become paperSize and pageSize, i becomes part, st becomes hldxPtr), so this stays consistent with that.

The edge cases are about naming, not logic. I need to check that name, parts, wordIndex, lineWords and totalHeight do not already exist in the enclosing methods or as fields they would shadow. A local called name that shadows a member would still compile but would confuse readers. I also have to catch every use. tempText appears in the creation loop, the Add and Insert calls, and the join loop with its BIG5 check. tempIndex appears in the gap test against textRect as well as the three assignments. Missing one would either fail to compile or, worse, quietly bind to another variable if one with the old name were still in scope. Conditions must stay character for character the same. That includes the spaceCount comparisons against averageTextHeight / countAverageTextHeight and the numOfText != 0 guard.

Nothing else should need to change. These are all method-local, so no callers, fields or result members are affected. avergeTextHeight keeps its spelling because it is part of the result object, and renaming it would spread into other code. I will update any comment that refers to the old names. The comments in these methods describe behaviour rather than variable names, so they probably stay as they are.

For tests, the aim is to show that the output is identical. The language list should still turn a three-part entry into "Part1-part2" style text with only the first character untouched, and a two-part entry into its second part. The line grouping on a fixed verify grid and set of word rectangles should give the same numOfLine, lineContent (including where spaces go, so words starting with two-byte BIG5 characters run together), lineRect and avergeTextHeight as before. It should also still return 0 for that average when there are no words.